The game_09 fly path has no direct test. Its butterfly is meant to fly a slightly randomised route through the path's child markers: one point per marker, each only a little off that marker. Today nothing checks this. A change that drops a marker, reorders them, or scatters points too far would go unnoticed, because the player-run tests only see dumps and sounds. I want a test that builds a small path in the engine and confirms, over repeated draws, that each generated point sits within half a unit of its marker.

The game_09 tests all run the player with a command script and check the text output. That works for taps, sounds and dumps. It is a poor fit for a random route, because the route's points never appear directly in the output and depend on the seed. So I want to test the `GL09_FlyPath` component in process. I hold the `PlayerRun.Engine` lock, reset `EngineHost` onto a fresh folder from `PlayerRun.NewFolder()`, and build the scene inside `EngineHost.Build`. That needs `UnityEngine` imported in this file for `GameObject`, `Transform` and `Vector3`.

The fixture is a `GL09_FlyPath` object with four children at (3·i, ±1, 0), alternating up and down, with the component added last so it sees its children. The markers are 3 units apart, so a point placed near the wrong marker cannot pass a half-unit check against the right one. The test calls `RandomPath()` 20 times to sample the randomness. For each draw it asserts the length is 4 and that the distance to `transform.GetChild(i)` lies in the inclusive range 0 to 0.5. This pins down both the count of points and their order. I still need to confirm that `RandomPath()` is callable from the tests and reads the children as expected.

Separately, the sound test near the top no longer asserts that the output has no "error:". The story helpers are dropping the same check. That check probably now lives in the shared runner, so it would be redundant here. I should make sure it really does live there before relying on it.